In the server-mode Task list test, reaching the end of the list skips what a user does. It sets the scroll position and invokes the grid's protected scroll handler through reflection. The test should instead press Ctrl+End, the way a real user would. That way it checks that the next page loads from a real gesture, not from a fake scroll event.

Right now, at stage 5, the test handles the server-mode window once the grid holds 400 rows. It sets FirstDisplayedScrollingRowIndex to 399 and then calls DataGridView's protected OnScroll by reflection, passing a LargeIncrement ScrollEventArgs. That proves only that the loading code reacts to an event we build ourselves. It does not show that a user's key press ever reaches that code. Other tests in this suite already drive the program through user-level helpers, such as ProgramDomain.Click and ListTests.ClickCell.

I'll replace both lines with ProgramDomain.OnRow(grid, 0, Keys.Control | Keys.End), plus a comment saying the user scrolls to the end. Stage 6 still waits for RowCount to reach 453. If the keyboard path fails to trigger loading, the test should now fail rather than pass on a simulated scroll. I probably need to check that OnRow delivers the key to the grid, so that Ctrl+End really moves to the last row and scrolls.